In the paging control, when the page count drops, for example after the source shrinks or the page size grows, the navigation page buttons can keep showing page numbers beyond the last page. The navigation range should always be rebuilt so that it only offers pages that exist.

When a property that affects paging changes, the handler calls UpdatePageCount, which also clamps CurrentPage, and then UpdateNavigationPagesRange. That method returns early if NavigationPagesRange already contains CurrentPage and its length equals Math.Min(PagesCount, NavigationPagesCount). The check is too weak. Suppose the range is 6..10 with a window of 5, the current page is 6, and the page count drops from 20 to 8. The current page is still in the range and the length is still 5, so the method keeps a stale range that shows pages 9 and 10, which no longer exist.

I am adding one more condition to the early return: the range's Max() must be less than or equal to PagesCount. If the range passes the top of the new count, the method goes on to the recomputation below, which should give a valid window. I prefer this over dropping the early return, because the early return keeps the window stable while the user moves inside it. The range is not empty in this branch, since the Contains check passes first, so Max() cannot throw. I will also reword the comment near UpdatePageCount so it stands on its own. A test should shrink PagesCount while CurrentPage stays inside the old window and check that the new range's largest value is PagesCount or lower. It should also check that the window does not move when paging within valid bounds.